Routine trace messages, such as the ones written when a plug-in script is saved or its parameters are edited, are logged at a mix of levels. Diagnostics is one of them. All of this routine, developer-oriented tracing should log at one consistent debug level, so that it can be filtered predictably.

In this form, two DraritixTrace.WriteLine calls log at LoggingLevel.Diagnostics. One runs when the plug-in script is saved (itgenevm017) and one when its parameters are edited (itgenevm018). Elsewhere the same kind of routine message uses Verbose, Verbose4, Detailed, Trace or DIAGNOSTIC_BUT_NEWS_WORTHY. These two messages only describe a user action and carry no error. I am moving them all onto LoggingLevel.Debug, so the levels no longer depend on whichever name each author picked.

I am changing only the level argument. The message text, the trace code and the owner and executionOptions arguments stay the same. Nothing else in the save or edit path changes. The other call sites move to Debug in the same way, except the Partition constant, which moves from None to Failure. The Partition comment that names the level should be kept in step with its constant, and the remaining uses of the old levels still need a look. A test could check that saving a script writes itgenevm017 at Debug.